The blocks in the UnityEngine block library that guard against a null component all do the same thing. Each one casts its input and tests the result against null before it reads or writes a property. But each family names that boolean differently: `process` in the SpringJoint2D blocks, `n` in the PolygonCollider2D ones, `loc_unityNull` in the Collider2D ones, and `cond1` in Rigidbody2D. `loc_unityNull` even means the opposite of what it holds. I want one clear, consistent name for this check across the blocks, so readers can see at a glance what the branch tests. Behaviour must stay exactly as it is.

Every `In()` method in this file follows one pattern. It takes `SpringJoint2DIn.Value`, casts it with `as SpringJoint2D`, and stores `instance != null` in a local called `process`. It then branches on that local. On the true side it reads or writes a property such as `hingeJoint`, `tag`, `name` or `hideFlags`, and fires the trigger. The comments already explain that the comparison uses the UnityEngine.Object equality operator, so a destroyed joint or a wrong-typed input counts as null and goes to the error path. The logic is fine. The name `process` only says "go ahead". It does not say what was tested.

The wider problem is inconsistency. The PolygonCollider2D blocks call the same flag `n` and test it with `n == false`. The Collider2D blocks call it `loc_unityNull`, yet it is true when the collider is *not* null, which is misleading in a branch like `if (!loc_unityNull)`. The Rigidbody2D block uses `cond1` next to a `cond2`. Someone moving between these files has to re-derive the meaning every time. I'll use `isNotNull` everywhere. It names exactly what `instance != null` evaluates to, and it reads correctly in both `if (isNotNull)` and `if (!isNotNull)`.

I could flip the sense instead and store `instance == null` as `isNull`. That would mean rewriting each condition and swapping the branch order in many files, which risks a logic slip in code that has no reason to change. I could also inline the comparison into the `if` and drop the local. But some files use the flag twice, such as the Collider2D `if`/`else if` and the Rigidbody2D `(isNotNull) && cond2`. Removing it would change their shape more than a rename does. Keeping the local and only renaming it keeps each method's structure identical, so the review is purely lexical.

The risks are small but real. Every use of the old name in each method must be renamed, or the build breaks, so that part is self-checking. I also need to be sure no method already declares an `isNotNull` local or field that would collide. That still needs a quick look in the files I'm touching. In the Rigidbody2D block, `cond2` stays as it is. Renaming only its partner leaves a slightly odd pair, but `cond2` is not part of this cleanup. The existing comments describe behaviour rather than the variable name, so they stay valid and need no edits. The indentation mix of tabs and spaces in this file is left alone so the change stays focused.

The same rename applies across the SpringJoint2D file and the PolygonCollider2D, Collider2D and Rigidbody2D blocks. I'll search the namespace for the `!= null` pattern assigned to a local, so that no block keeps an old name.

Since nothing behavioural changes, tests should pin down behaviour the rename must preserve. For a representative getter and setter block in each family, a valid component input should set the output and fire the default trigger. A null input should fire "Error" and leave the output untouched. A destroyed component should also fire "Error". An input of the wrong type should also fire "Error", with a message like "Collider2D is NULL" where the block sets one. If those pass before and after, the rename is proven neutral.